A first-time visitor who signs in with Facebook should end up as a proper member. The member record should carry their Facebook name, their gender, and a profile picture saved on the site itself. The visitor should then be sent back to the page they were trying to use. For example, someone who tries to post an image while signed out should land on the image-posting page after signing in and see their own picture there. None of this is checked today, so a regression in the Facebook path would go unnoticed.

The visitor helper's SignIn picks a provider on /Account/Login. If it is sent to the provider's /OAuth/SignIn page, it reads the form's action and posts back only a username. That is enough for the linkedin tests, which care only about where the visitor lands and how many logins exist. It cannot exercise gender, because the test never chooses one. I am adding an optional gender argument that defaults to "female" and posting it alongside username. Every existing caller keeps its current behaviour, and I avoid writing a second Facebook-only helper that would repeat the Login-page token scraping. The provider's sign-in page probably needs a gender field, and the Facebook callback needs to read it and fetch the picture. I still need to check both on the site side.

The new test has to pin down several things. It begins signed out and posts to /Home/PostImage, and that post must redirect to /Account/Login. Signing in as a fresh "fb_" name with gender "male" must then finish at /Home/PostImage, not at a default page. The login row found by username must point at a member whose name is the same string, whose gender is 1, and whose image is the site-root-relative path "Images/u/<name>.jpg". The relative form matters because pages build the img src from it.

Checking only the database could pass with a stored path and no file behind it. So the test also reads that file from the site's www directory and requires the JPEG signature 0xFF 0xD8. It also requires that the PostImage page renders an img tag with src "/Images/u/<name>.jpg". A unique name per run keeps the member, login and file from colliding with earlier runs.